In the wing-flapping scripts, the field holding the rendering component is called `rt`. That reads like a RectTransform, but it actually holds an Image in FlapWings and a SpriteRenderer in FlapWings4New. The misleading name makes the code harder to read. The field should be named after the component it really holds, and behaviour must stay the same.

In FlapWings, Start() fetches the Image component with transform.GetComponent<Image>() and stores it in a private field named `rt`. Later, the flap logic sets `rt.sprite` to wings[0] when isWide is true and to wings[1] otherwise. The name `rt` suggests a RectTransform, which is especially confusing on a UI object where a RectTransform is also present. FlapWings4New has the same pattern, except its `rt` holds a SpriteRenderer.

I'll rename the field to `img` here and to `spriteRenderer` in FlapWings4New. The field is private, so this is a pure local rename. The references are the declaration, the assignment in Start(), and the two sprite assignments, and all of them change together. No serialized data depends on a private field name, so scenes and prefabs should be unaffected. Behaviour does not change, so there is nothing new to test beyond confirming that the wings still alternate sprites.